The color picker editor's code is hard to read and maintain. It is full of redundant casts to object, Array, IComparer and Control, and of throwaway local variables that hold event handlers only to subscribe them once. This noise hides what the constructor and the helper methods actually do, and it makes reviews and future edits to the color lists, the custom-color persistence and the tab layout slower and riskier. I want the file cleaned up so the code reads naturally, with no change at all in behaviour, ordering or persisted data.

Today the ColorUI code casts almost every argument explicitly. It passes "(object) \"\"" to registryKey.GetValue and "(object) str" to SetValue. It casts the color arrays to Array and the comparers to IComparer before calling Array.Sort. It passes "(object) null, (object[]) null" to property.GetValue, casts every control to Control before Controls.Add, and casts this to object when raising events. In the constructor, each list box is stored in a local (systemListBox, webListBox), and each handler is built into its own local (eventHandler1, drawItemEventHandler, webKeyDownHandler and so on) before it is subscribed. None of this changes what runs. It is clutter, and the constructor is the worst case because the extra locals make it look as though something more is going on.

I'll remove the casts where the compiler already converts implicitly, and I'll subscribe handlers directly on this.systemList and this.webList. The rule is that every edit must keep the same overload and the same runtime behaviour. Most of the removals are plain implicit conversions: string to object, a derived control to Control, this to object, and Color boxed into object for SelectedItem. Assigning a new ColorUI.ColorListBox to the list fields works without the ListBox cast as long as ColorListBox derives from ListBox, which the existing cast implies.

A few spots need care. For Array.Sort, dropping the casts on a Color[] makes the generic Sort<T>(T[], IComparer<T>) a candidate. If global::ColorComparer and global::ColorNameComparer implement only the non-generic IComparer, the same non-generic overload is still chosen. If they also implement IComparer<Color>, the generic one wins. That should sort the same way, but I still need to check what those comparers implement. For CopyTo, the only candidates take an Array, so an object[] binds exactly as before and the boxing of Colors into the object array happens at runtime just as it does now. For property.GetValue(null, null), the five-argument overload cannot match, so it still binds to GetValue(object, object[]). I'm leaving the "getMethod == (MethodInfo) null" comparison alone because it is outside this cleanup and harmless.

I considered folding the two list setups into one shared helper, since they are nearly identical. The web list does not subscribe FontChanged while the system list does, though, so a shared helper would need a flag or would quietly change behaviour. Keeping the two short blocks inline is clearer and keeps that difference visible. Subscription order must stay Click, DrawItem, KeyDown, then FontChanged for the system list, and Click, DrawItem, KeyDown for the web list. The not-set buttons must still be created before the lists are filled, because the existing comment explains that LayoutColorList positions each list under one of them. That comment stays where it is.

Nothing outside this file should need to change. The public surface stays the same, the SelectedColorChanged event still fires with this as the sender, and the "Colors" registry value is read and written in the same string form.

Because this is meant to change no behaviour, tests should pin down what it could accidentally disturb. The web and system color lists should keep their sorted order and full item count. Custom colors should still round-trip through the registry value. Clicking or keying in either list should still change the selected color. A font change on the system list should still trigger its handler. Selecting a known color should still move the list selection and switch to the matching tab.